The chart-building routine for the 11-choose-5 analysis keeps six per-draw history lists and a scratch row under numbered names. Nothing ties each name to the column it feeds: the number grid, span, sum tail, big count, odd count or prime count. Reading or changing the summary rows (average, longest run, longest gap) means tracing each list back to its loop body, and swapping two lists would go unnoticed. I want the names to say what each history holds. Chart output must stay exactly the same for every input, including an empty draw set.

Right now the method seeds six lists, intArrayList1 through intArrayList6, each with one all-zero array sized to its column: 11, 11, 10, 6, 6 and 6 entries. For every draw it calls AnalyHelper.SetLottNumbHash or AnalyHelper.SetMissList with the last row of the right list. It stores the returned array in numArray1 and appends that to the same list. After the loop it drops the seed from each list. It then builds three summary rows by passing the six lists to GetIndexCount, GetMaxConnect and GetMaxMissing in a fixed order, one per column property.

The names carry no meaning, and the loop visits the lists in a different order from their numbering. The loop goes 1, 4, 5, 6, 2, 3: number grid, big count, odd count, prime count, span, sum tail. The summary blocks go 1 through 6 but assign LottNumbHash, Spacing, SumTial, SizeThan, SingleDoubleThan, PrimeNumberThan. To check that SizeThan really gets the big-count history, I have to find where intArrayList4 was filled and read the lambda there. A wrong digit in any of the eighteen summary calls would compile and quietly put the wrong statistics under a column.

I'll rename each list after what it records. numberRows is the per-number grid, spacingRows is the span, sumTailRows is the sum tail, bigCountRows is the count of numbers at 6 or above, oddCountRows is the odd count and primeCountRows is the prime count. numArray1 becomes missRow, since it is just the row a helper returns before it is appended; the helpers' names suggest it is probably a miss-count row. A bigger restructuring is possible. I could pair each label array with its history in a small type, or loop over a collection of column descriptors. That would change the shape of the method and make the fixed ordering the comments rely on harder to see. A straight rename keeps every call, argument and order as is and removes the ambiguity.

Every reference has to move together. That covers the declarations, the six loop bodies, the six RemoveAt(0) calls and the eighteen summary calls. The seed array sizes stay the same. The comments already describe the lists by role, so they stay accurate. The numberLabels, spacingLabels, sumTailLabels and missYs arrays keep their names. That leaves the missYs01/02/03 pairing with big, odd and prime counts as the one place still numbered, which I'll leave for now.

Edge cases don't change because behaviour doesn't. With empty waitData the loop never runs, each list holds only its seed, and RemoveAt(0) leaves it empty before the summary helpers see it, exactly as before. missRow starts as an empty array and is always overwritten before use. The code never reads it outside the loop, so its initial value doesn't matter.

A test should show that the output is identical before and after. For a fixed set of draws, the full defaultList should match field by field, including the forecast and summary rows. The test should also tie each summary column to its own history. A case where big and odd counts differ, such as 02 03 05 08 11 (two big, three odd, four prime), would catch two lists swapped under SizeThan and SingleDoubleThan. An empty input should still produce the summary rows without throwing.